Two spots in the raster palette and pixel code rely on opaque, unreadable helpers. One builds a colour value from red, green and blue. The other looks up bit-reversed bytes when a pixel buffer has to be flipped. Nobody can tell what these do or check that they are right without chasing those helpers down. The behaviour should stay exactly the same, but both operations should read plainly and live where they are used, so the code can be maintained and reviewed.

Right now the palette loop fills `_colors.bmiColors[i]` by calling `NativeMethods.BK8xQWZCqR` with the rgbRed, rgbGreen and rgbBlue of each colour-table entry. From how it is called, it is probably the standard RGB packing. The interop class probably already has that helper under a clear name, so I point the call there rather than write my own packing. I still need to confirm the two produce the same value. `ReverseBufferBits` maps each byte of `pixelBuffer`, up to `bufferSize`, through a 256-entry table held in an unclearly named external class. Since the method's purpose is to reverse bit order, I replace that with a private static `bitReverseTable` in this class. A small builder fills it once, when the type loads, by moving bit b to bit 7−b.

This sits alongside other renames of unclear identifiers to descriptive names, so the rest of the build only needs to compile against the new names. A test should pin the table: 0x00→0x00, 0xFF→0xFF, 0x01→0x80, 0x80→0x01, 0x0F→0xF0, and reversing twice gives back the original for every byte. It should also check a 1-bit raster before and after, so the flip over the whole buffer matches what the old lookup gave. The table covers all 256 values, so casting any byte to an index is always in range.